The column reinforcement API reads the column's geometry, bars and stirrup through getter methods on the ColumnExtension. Other files are moving that extension to named properties. This adapter should read those same values through the property-based surface, so the whole project builds consistently and still exposes the extension's current state.

Right now each IReinforcementColumn property, Geometry, Bars and Stirrup, casts ThisExtension to ColumnCore.ColumnExtension and calls GetGeometry(), GetBars() or GetStirrup() on every read. The comment says callers get whatever the extension currently holds. The extension is being reshaped in other files. Callers there now use ColumnData, Callbacks and SelectedElements instead of Data(), GetAutomation() and GetObjects()/SetObjects(). So this file should switch to ColumnGeometry, ColumnBars and ColumnStirrup to match.

I keep the per-read forwarding rather than caching the values in fields. Caching would break the "every read asks the extension" contract the comment describes. The `as` cast stays as it is. If ThisExtension is not a ColumnExtension, the read still fails with a null reference, as before. I still need to confirm that the new properties return the same live objects the old getters did. A test should check that reading Geometry, Bars and Stirrup after the extension's data changes reflects the updated values.